The volume-indication handler in the Tencent RTC wrapper is harder to read than it should be. It stores an array of per-user volume entries in a variable named as if it held a single volume. It also checks `Engine` for null a second time inside a block that already runs only when `Engine` is non-null. This is part of a wider naming cleanup in the Tencent classes. The handler should read clearly and behave exactly as it does today.

Right now the handler builds an array of `RainTencentRTCVolumeInfo` sized to `userVolumesCount`. It fills only the slots whose source entry is non-null and passes the array to `OnUserVoiceVolume`. Then, when `Engine` is set, it copies into a list every entry that is non-null and has either a positive volume or an empty `UserId`. It forwards that list through `Engine.DoAudioVolumeIndication` with the count and total volume. The array is called `volume`, so `volume[i].Volume` reads like a property of a scalar. I'm renaming it to `volumes` so the plural makes it plain that it holds one entry per user. The call to `DoAudioVolumeIndication` sits inside a second `if (Engine != null)`, nested within an identical outer test. I'm dropping the inner check.

One edge case is that `Engine` could be cleared from another thread between the two checks. Nothing else in the handler protects against that, though, so the redundant test guards nothing in particular. Capturing `Engine` into a local first would be a separate behavioural change, and I'm keeping this one to naming. The filtering condition, the array length, the null slots, and the order of the event and the engine call all stay the same. A test should feed a mix of null, zero-volume and empty-`UserId` entries. It should then check that the event receives the full array and the engine receives only the filtered entries with the matching count.